Several identifiers in the algo order-entry plugin are misspelled, among them a local named toggeMenu and a view-model method OnExeVenueMutiSelected. The misspellings make the code harder to read and search. Every reference should use the correct spelling, and the plugin should keep behaving as it does today.

In the code-behind, the left-click handler on the algo options text block copies algoOptions.ContextMenu into a local called toggeMenu, sets its PlacementTarget and opens it. When the execution-venue combo has its dropdown open or keyboard focus, the handler closes the dropdown and calls vModel.OnExeVenueMutiSelected. Neither misspelling is a bug. They are typos that sit alongside others in the view model, such as algoWinTitile, cmdTogleApplyToAll and ShowAllFileds, so I am fixing them all together.

Renaming the local is harmless. Renaming the method call only compiles if the view-model method is renamed to OnExeVenueMultiSelected too. The risky cases are the public properties. Both algoWinTitle and cmdToggleApplyToAll raise OnPropertyChanged with string names, and any XAML bindings that refer to them by the old string will fail silently. So every binding and string literal probably needs a search. A test should confirm that the context menu still opens, that the venue multi-select still fires, and that the window title and the toggle command still bind.